The bitmap plot control does not stay in step with its Plots collection. Removing, replacing or clearing plots leaves the drawn lines unchanged, so the control keeps drawing plots that are gone and misses new ones. It also keeps listening to the data of plots that were removed. Plots already in the collection when it is assigned do not react when a range of their points is replaced. Plots added later do react. Swapping in a new Plots collection also leaves the old plots' range-replaced subscriptions attached. Every plot in Plots should be drawn, react to all data changes, and be unsubscribed once it leaves.

Today the Plots collection handler only acts on Add. There it attaches to the new plot and calls _RegenerateCoordinates. Remove, Replace and Reset simply break. The comment there admits that _Lines can stop matching Plots and that the per-plot handlers stay attached. Move throws, and I leave that as it is. On assignment, each existing plot gets PlotChangeHandler on its PlotCollection.CollectionChanged, but not ItemsReplacedHandler on ItemRangeReplaced. When the collection is swapped out, only CollectionChanged is detached, because the range-replaced delegate is never stored on the control. So there are three gaps, and they share a cause: the subscription bookkeeping does not cover both events in every path.

For Remove, Replace and Reset I want one shared rebuild rather than targeted handling through OldItems and NewItems. Reset carries no OldItems, so a targeted path would need the rebuild anyway. Replace would then need its own variant. Instead I walk _Lines and detach both handlers from each info.Source.PlotCollection. Then I attach both handlers to every plot now in parentControl.Plots and call _RegenerateAllLines(Plots). Replace and Reset jump to the Remove case, so all three share this code. _Lines reflects what was subscribed before the change, so detaching from it catches plots that have already left the collection. Detaching before attaching means plots that survive the change end up with exactly one subscription, not two.

One thing to check: this relies on _Lines holding an entry for every plot that was subscribed. That includes plots that came in through Add, which only calls _RegenerateCoordinates. If Add does not grow _Lines, a plot added and then removed would keep its handlers. I need to confirm that before relying on it.

The detach path can only remove the range-replaced delegate if the control holds it. I add a _RangeReplacedHandler field next to _PlotsHandler and _PlotChangeHandler. It is set in the same place, and the old-collection loop detaches it with the same null-conditional access. On assignment I attach ItemsReplacedHandler to the existing plots, so they behave the same as plots added later.

Tests should pin down several behaviours. First, removing a plot stops its data changes from triggering a redraw, and its line is no longer drawn. Second, replacing a plot draws the new one, and only the new one responds. Third, a Reset leaves the lines matching whatever Plots holds afterwards. Fourth, a plot present at assignment redraws when a range of its items is replaced. Fifth, after the Plots property is given a new collection, changes in the old collection's plots, including range replacements, have no effect. Finally, a plot that survives a removal should be handled once per change, not twice.